The CRASubmitService web-service proxy is missing the completion event handler delegate for the HelloWorld asynchronous call. Code that wires up or raises HelloWorld completion events has no delegate type to use, so the proxy does not build cleanly. That delegate type should be present so the async HelloWorld path works like CancelDataUpload and the other operations.

The generated proxy in the CRASubmitService namespace declares a completed-event delegate for each async operation, for example CancelDataUploadCompletedEventHandler, each marked with the System.Web.Services GeneratedCodeAttribute. A matching HelloWorldCompletedEventArgs class probably exists elsewhere in the proxy, and the HelloWorldCompleted event probably refers to a HelloWorldCompletedEventHandler type. That type is not declared, so the reference cannot resolve. I will add the delegate next to the others and follow their pattern exactly: the same GeneratedCodeAttribute version, 4.8.4084.0, and the signature (sender As Object, e As HelloWorldCompletedEventArgs). Regenerating the whole proxy from the WSDL would also produce it, but it could churn unrelated members, so a targeted declaration is the smaller change.

I still need to check that HelloWorldCompletedEventArgs exists and that its name matches. Other files in this batch rename identifiers, such as listZeroRecords and classAA.AssessmentStatus, so a build of the whole solution is the real test. It should compile, and a subscriber should be able to handle HelloWorldCompleted with a handler of this signature.